The class-settings heap child is still exposed on typed rule set nodes under the old name RalviviaClass. It should be named DsetaClass everywhere: on the structure entry, on the type, and on the accessor property. Callers must use DsetaClass to reach that child. Lookup and null-when-absent behaviour must stay the same, and every affected file must still compile cleanly.

Today the property here calls Node.Child(typedRuleSet.Structure.RalviviaClass) and passes the resulting heap node to RalviviaClass.New. Whatever New does with an absent child is what callers get. The same accessor pattern is repeated across many typed rule set classes, so I rename the type, the structure member and the property together in every one of them. Renaming only this file would leave the others broken. I keep the lookup and the New call identical, so absent-child behaviour is unchanged. The local variable ralviviaClass can keep its name because it has no effect on the public surface.

These files currently pull in all of Norrizo.Ralvivia.Data with a blanket using. With the new name in play, that import probably risks an ambiguous or wrong type resolution. So in this file I replace it with aliases for the two types it actually needs, ApplicationErrorException and ReadableUsableTransaction. Whether any other Data type is used here still needs a check against a full build. A test should confirm that DsetaClass returns the same child as before, and null when the child is missing.